The Manhattan SVID register maps need a way to compare a config file against the part's expected settings, so users can spot differences before writing. The Manhattan PVID map, which derives from the SVID map, must get this too, using the comparison table that matches whichever register table it shows.

Right now ManhattanRegisterMapUC calls the protected base constructor with two arguments. If IsPowerUser(True) is true, it passes the FAE PVID register table; otherwise it passes the PMBus PVID table. Either way it passes ManhattanLayout(). The base ManhattanSVIDRegisterMapUC is gaining a Compare Config File button. That button checks fields against a comparison table, so the protected constructor now needs a third argument. Without it, this subclass no longer compiles, and it would also have nothing to compare against.

I'll pass the comparator that matches the register table, and select it with the same IsPowerUser(True) condition: the FAE PVID comparator for power users and the PMBus PVID comparator for everyone else. I'm not using the base ComparatorTable(partNumber) here. That method keys on part-number prefixes and can return the non-PMBus PVID comparator for some parts. This class never chooses by part number; it only uses the power-user check, so the register table and comparator could fall out of step. A test should confirm that for each user type the comparator matches the register table, for example that both are FAE or both are PMBus.